When a document is saved, the image objects drawn on page canvases are written out and listed in the cross-reference stream in two separate passes. Both passes only pick up images held as imported image brushes, under an oddly named type with unclear method names. Images that pages hold in their regular image collection are probably left out of the output or break the save. The saved file should contain every image placed on a page's canvas, and on an imported page's under-canvas, with a matching cross-reference entry for each. Otherwise pages reference image objects that are missing.

The save path has two passes over `m_pagesArray`. The first writes objects. For a `PDFImportedPage` it goes through the `UnderCanvas`, and for every page, via the cast to `PDFPage`, it goes through the `Canvas`. In each case it walks `ContentImageBrushes` on the `PDFBasicCanvas`, casts each item to `PDFImportedImage` in the `pdf4net_symbol00004` scope, and calls `pdf4net_symbol00003(outputStream, objectId)`. After that it calls `Layers.WritePenBrushImagesReferences`. The second pass walks the same collections and calls `pdf4net_symbol00004(outputStream)` on each item to emit cross-reference data. The names of that type and its methods are unclear. What matters is that the passes only see one specialised brush list with one concrete type.

The need is that the images a canvas actually keeps live in its `Images` collection, as `PDFImageData` instances. That type exposes `SaveObject(outputStream, objectId)` and `SaveXRefStream(outputStream)`, which have the same shape as the two calls used now. So I will point both passes at `Images` and cast to `PDFImageData`. The loop structure, the counters and the `WritePenBrushImagesReferences` calls stay as they are.

I could keep the brush list and add a second loop over `Images`. That risks writing an image twice whenever an object appears in both lists, and it keeps the unclear type involved in saving. A single collection with a single base type is simpler. It also keeps the object pass and the cross-reference pass aligned: both must walk exactly the same items in the same order, or the offsets recorded in the xref stream will not match the written objects. The related code that saves imported shared resources moves the same way. Patterns there are now cast to `PDFImportedObject` rather than `PDFPattern` before `AssignObjectToFirstPage`, `MatchesSaveMode`, `AssignObjectID` and `SaveObject` are called. Each save step then works against a general saveable type instead of one narrow class.

Edge cases start with imported pages. They are visited twice: once for `UnderCanvas` and once as a `PDFPage` for `Canvas`. Both surfaces must be switched to `Images` in both passes, or the counts will drift. The cast to `PDFImageData` will throw if `Images` holds anything else. I still need to confirm that everything added to that collection derives from it. Object IDs also need attention. `SaveObject` receives `objectId`, so I should check that IDs were assigned to these same image instances earlier in the save, probably in the ID-assignment step. Any place that still fills `ContentImageBrushes` expecting it to be written here also needs a look, because those items would no longer be saved by these loops.

A test should save a document containing an image on a normal page and an image on an imported page's under-canvas. It should then check that each image object is written once, that the cross-reference stream has one entry per written image pointing at the right offset, and that the file reopens with the images intact. A second case should use an imported document with shared patterns, to confirm that those still save through the broader type.